When an insect uses the "second voice over after special move" option, every press of the special move schedules the second voice over and the flavour line again, so repeated presses stack duplicate lines. Cancelling voice over also only stops clips already playing: lines still waiting for their start time play later, even after the insect is left or switched. Voice over should start once per activation and stay silent after cancelling.

Right now, the special-move handler calls ScheduleSecondVoiceOverAudio and ScheduleThirdVoiceOverAudio whenever secondVoiceOverAfterSpecialMove is set, with no memory of an earlier press. Each press starts a new set of delayed coroutines, so clips overlap or repeat. CancelVoiceOverAudio walks voiceOverClips and stops the ones SoundManager reports as playing. Its own summary admits that coroutines still waiting keep running. Those coroutines start their clip once the delay passes, so cancelling is only half done. I'll keep a private flag that ActivateInsect clears before ScheduleVoiceOverAudio. The special move sets it the first time it schedules the later lines and skips scheduling while it is set. A new activation then gets one fresh schedule.

For cancelling, I'll call StopAllCoroutines at the start of CancelVoiceOverAudio. Keeping every Coroutine handle and stopping each one would be narrower, but it means more bookkeeping across three schedule methods. The cost is that StopAllCoroutines stops every coroutine on this component, so I still need to check that InsectController runs nothing else that should survive a cancel. I also need to check where CancelVoiceOverAudio is called from. A test should press the special move twice and expect one scheduling, then cancel before a clip's start time and expect that clip never plays. It should then reactivate and expect the special move to schedule again.